The investigation flow test stops once the investigation screen becomes active and the officer is assigned. It never checks that clues show up on the screen, and it never carries the case into the next day. The test should confirm that the screen lists one entry per clue and that there is at least one clue. It should then close the screen and play the following morning: put an officer on the case looking at the guilty suspect's version, start the day, and reach the map. Today those screens can break without anything noticing.

Right now the test's Play helper runs the session until a condition holds. Every 30 frames, if a TutorialMessageWindow is open, it calls TutorialMessageWindow.Proceed. That is the only window it deals with. The current test ends after it waits for an active InvestigationScreen and checks that the officer's id is in investigation.Cops.AllCopsIds. So the clue display and the morning-after flow are never exercised.

If I extend the flow past the first screen, more windows will show up: generic messages, employee messages, perk notifications, crime reports and investigation results. Any of them left open blocks the next step. That is why I want Play to handle all of them. Every 30 frames it should look at each BaseWindow that is CompletelyOpen. If the window is one of those report or message types, it calls that type's Close through Player.Program, built from the window's type name plus ".Close". For a GenericMessageWindow it should first record the Title text in a list field, so a later assertion can see which messages the player read. Tutorials still go through Proceed. I could write a separate helper for each stage instead, but one general "player dismisses what's in the way" loop is closer to what a real player does and keeps the test steps short. I filter on CompletelyOpen and not IsOpen so Close is never called on a window that is still animating in.

When it fails, the message should say what is on screen. A small Windows() helper can join the names of open windows, add the title for generic messages, and append the session log. I'll use that as the assertion message wherever the blocker is most likely a stuck window.

On the investigation screen, the number of InvestigationScreenClue children should equal investigation.Clues.Count. Clues should also be non-empty, otherwise the count check passes with nothing on screen. Then I close the screen and wait for !WindowManager.AnyWindowOpen. That proves the dismiss loop cleared whatever opened after it.

For the next day I call GameManager.EndTheDay, then InitializeNewDay(data.Day + 1), then load "InvestigationMorning". I wait for the InvestigationMorningScreen and for OverlayCardList.Instance.IsFullyOpen. Then I find an interactable ResourceCard whose resource is an Employee and click it. The morning screen should create a work item at investigation.Cops[detective.Id]. I cycle InvestigationMorningScreen.ChangeAction until (int)work.Action matches the guilty suspect's Version, capped at 5 tries so a broken cycle fails instead of looping forever. After StartTheDay the game should go to RadioRoom. I call RadioRoom.OnAnimationEnded directly rather than waiting on the animation, and wait up to 6000 frames for the Map scene with GameManager.DayStarted. The mapping between the Action enum and Version is an assumption that still needs a look: if the values are not aligned the cap trips and the assertion reports it.

Edge cases: several windows can be open at once, which is why the loop goes over all of them. The card search may find nothing if the cards aren't interactable yet, so I wait on it with Play and put each card's resource, interactability and active state into the failure message. The read list is kept for later checks and nothing asserts on it yet. Other files probably need changes so these windows can be closed by name through Player.Program, and so screen fields such as isActive and Title can be read by reflection. I still need to check that.